The Settings and Internal menu items open their forms with a direct ShowDialog call. That skips the shared VB6 compatibility routine for showing forms. A test run that drives the main window the way a user does therefore probably cannot see or close these dialogs. Every modal form should open through that one routine, and each should still open only when its load succeeds.

Right now mnuXtraSettings_Click, which also handles mnuToolsOptions, and mnuEditInternal_Click first hide the form if it is already visible. They then call ShowDialog only when Logical_Form_Load returns True. Calling ShowDialog directly goes straight to WinForms, so nothing the compatibility layer does when it shows a form applies here. It probably also means a test host cannot step in and close these dialogs. I will swap each call for Microsoft.VisualBasic.Compatibility.VB6.ShowForm with FormShowConstants.Modal. That puts modal display behind a single routine, and I won't need per-form helpers or special cases in tests.

I am keeping the Visible/Hide guard and the Logical_Form_Load condition as they are. A failed load must still show nothing. The guard probably still matters if ShowForm ends up calling ShowDialog. The same change belongs at the other ShowDialog call sites: FormSettingsBase, frmRegister, frmCustomFlds (from the main form and from frmSettings) and FormQBCompanyWhich. A search for leftover ShowDialog calls is still needed. A test should click each of these menu items on the started main window and check that the call returns with the form opened modally through the routine.